The test helper that books a walk-in room for one night sets the arrival five minutes after now when no arrival is given. If tests run in the last few minutes before midnight, that arrival falls on the next day, after the booking's keep time, which is 23:59 today. The booking then becomes invalid or inconsistent, and tests become flaky around midnight. Default arrivals should stay on today and never pass the keep time.

BookRoom builds a TUReserve whose _keep_time is fixed at now.Date plus 23 hours 59 minutes. When no arrival is passed, it sets _in_time to now.AddMinutes(5) and takes _out_time from the standard's own _out_time. After about 23:54 the five-minute offset moves _in_time past the keep time and into tomorrow. The reservation is then probably rejected or misread by SaveReservation/SaveDestine, or it counts against the wrong day. This only happens at certain times of day, so it looks like random test failure.

The smallest fix is to cap the default arrival at the same keep-time instant: take the earlier of now plus five minutes and today at 23:59, by comparing ticks. Shifting keep_time to tomorrow is not a good option. It would change the "today" meaning the helper copies from the view model, and it would leave the standard-derived _out_time as it is. An explicit arrival keeps its current behaviour, with its own next-day-noon _out_time. One edge case remains: between 23:59 and midnight the capped arrival is slightly before now, which probably still counts as today. The doc comment needs updating to say arrival is shortly after now but still today, limited by the keep time. A test with a clock fixed near midnight should confirm that _in_time never passes _keep_time and stays on the same date.